When the guided tour runs over the sale window without a border, it moves and resizes that window, which it should leave alone. The arrow frame is also drawn away from the highlighted control. The sale window should stay exactly where it was, and the arrow should frame the focused control.

Today Odaklanmafrm_Move copies the overlay's Location onto the parent, and Odaklanmafrm_Resize copies its WindowState and Size, whatever the border style. A borderless overlay covers only the client area, so copying its place and size drags the sale form away from its own bounds and state. I am guarding both handlers so they only sync when FormBorderStyle is not None. I am not removing the sync outright, because a bordered overlay is meant to carry the form when dragged. The arrow location is computed by taking the form's PointToScreen of the control's Parent.Location. That is wrong whenever the control is nested, or when the form's client origin differs from the parent's. The right call is Parent.PointToScreen(OdakKontrol.Location).

In the test, I close the first overlay and record frm.WindowState and frm.Bounds. Then I open a borderless tour with Goster(frm, adimlar, false, false) and assert that both values are unchanged. Next I call OkEkle and read the rectangle that frmSekil keeps in Tag. Its Location should equal the control's screen position, from RectangleToScreen of its bounds, offset by -20 on each axis.